The Tortura status line reports integrity, the monitor text and how much skin is painted, but it does not say where the camera is. When debugging camera moves between near and far positions, I want the status line to include the main camera's current world position.

Escenas builds the Tortura scene in code and already keeps static handles to the objects the status line reads: Piel, Resistencia and Monitor. The status method in Jugador reads those statics to format its Tortura line. The main camera is created as a local GameObject and handed to ControladorPosicionCamara as m_MainCamera, but no static field keeps it. So the status line has no direct way to reach it. I could look it up with Camera.main or walk through the controller, but the other values all come from stored statics. A static Transform filled right where the camera is created keeps the status code simple and consistent.

Camara is only assigned when Tortura is built. The status method returns early for any other scene, so it should not read a null Camara there. A test should load Tortura, move the camera, and check that the status text shows that position. Whether other callers need the field still needs a look.